The generator-type enum in GeneratoreCanne has two names for several kinds of generator: short legacy names and the descriptive TIRAGGIO_* names. The tree icons, the print sections and the editor-panel selection switch on these, and a duplicate can slip past them. Each of these generators should have one canonical type.

E_TIPO has the descriptive TIRAGGIO_* members, each carrying a Description. Below the comment about members the CanneFumarie program (010) names, it also keeps short aliases: CAMINETTO, GRUPPO_ELETTROGENO, MOTORE, STUFA_GPL, STUFA_PELLET, TERMOCAMINO, Tipo_B and Tipo_C. Elsewhere, code branches on the short names. ctrAlbero picks icons from them, frmMAIN picks print sections and the editor panel, and ctrGeneratoreSingolo sets cmbTipoGeneratore.SelectedIndex to Tipo_B or Tipo_C. A generator tagged with the descriptive member, such as TIRAGGIO_NATURALE_CAMINETTO_APERTO, probably misses those branches. Both MOTORE and GRUPPO_ELETTROGENO stand for the same engine-driven generator.

I'm deleting these aliases so each generator has one name. Keeping them and adding extra Case labels would leave the duplication in place. Every reference has to move to the matching TIRAGGIO_* member in ctrAlbero, ctrGeneratoreSingolo and frmMAIN, and the compiler will flag any I miss. I leave the other program-010 names alone. Removing members shifts the values after them. Because SelectedIndex is assigned from the enum, I need to check that the combo items and any saved projects that store the numeric Tipo still line up. A test should cover that, and it should check that a fireplace project still prints the fireplace sections.